Four [Fact] attributes in this test class are indented one level deeper than the test methods they mark, so the file reads as if they belong to the closing brace above. Align them with their methods. Only whitespace should change, so that neighbouring test work reviews cleanly.

In this test file, four [Fact] attributes sit one indentation level too deep. They come right after the closing brace of the previous test, on LineTilesMoveOnlyAlongTheirAxis, AHeldStompCracksTheStoneUnderTheFoxAndTheLastUseBreaksIt, ATeleporterWithoutPowerDoesNothingAndWithPowerMovesTheFoxForOneFlip and MeatGivesAFlipBackAndASignShowsItsMessage. The compiler doesn't care, but the misalignment makes each attribute look detached from its method. That is probably why the blank line between tests was also lost at those points.

I'll only pull each attribute back to the indentation its method already uses. I won't add blank lines or reorder anything here, so the change stays purely about alignment. No test bodies, assertions or names change, so test behaviour is identical. The rail and movable-death tests in the neighbouring test file are separate work. This file needs nothing extra to build, and no new test is needed; the existing suite just has to keep passing.